The scene-building code keeps several copies of the same game data and prefab recipes, and the copies can drift apart. The Main Menu hard-codes weapon DPS figures instead of taking them from the weapons' real damage and fire rates. It also keeps its own copies of the tower tables, tower names and stage medal waves. The layer numbers are declared in two places, and the effect and projectile prefabs are each built by more than one routine. I want each value and recipe to have a single source, so that a balance tweak shows up correctly everywhere without editing several files.

Today StageScene has a public Effect(name) that caches particle-plus-FX prefabs in its own dictionary, with lifetime fixed at 1. EnemyPrefabs has a near-identical Fx with a lifetime and autoDestroy switch, keyed by name and that switch. Player bullets, enemy bullets and the Main Menu's enemy bullet each build a prefab the same way: a sprite, a Rigidbody2D with no gravity and a CircleCollider2D of a given radius on some layer. The layer constants live in EnemyPrefabs as well as in StageScene, and the Main Menu carries hand-written copies of WeaponDps, the tower tables and StageMedalWaves.

The root problem is that nothing forces these copies to agree. The menu's DPS list happens to match the weapons now. Blaster is 20×2=40, Scatter is 11×5/3 per shot point times three points = 55, Repeater is 10×7=70 and Railgun is 90×1=90. Change a single WeaponDamage or WeaponFireRates entry, though, and the menu silently lies. So I'll have StageScene expose a public WeaponDps() that derives the numbers from WeaponDamage, WeaponFireRates and the Explosive index, and the menu will call it. I'll make MedalWaves public so the menu can read it instead of its own copy. The tower tables already live in TowerPrefabs, so I'll make them public there and drop the menu's duplicates. I'll use TowerPrefabs.DisplayNames for the names.

For the effects and shots I'll move one cached Effect builder and one Shot builder into Kit. StageScene, EnemyPrefabs and the menu all build scene pieces through Kit, so it's the natural shared home. I'd rather do that than have EnemyPrefabs call into StageScene.Effect, because the enemy version needs the lifetime and autoDestroy parameters that the stage version lacks. The unified cache probably needs to key on autoDestroy the way Fx did, so that laser effects kept until FX.Destroy don't collide with self-destroying ones of the same name. That still needs a look in Kit. After the move, PlayerProjectiles reads rb and normalCollider back with GetComponent. This matters because I add a second CircleCollider2D (the piercing trigger) afterwards. GetComponent<CircleCollider2D> returns the first one added, which must be the Shot's collider, so the trigger has to stay added after the Shot call. The layer constants go to StageScene as the single home: ShieldLayer 16 and EnemyProjectileLayer 21 join it, and the comment there takes over the explanation of which masks skip which layers.

Block and Barrel also repeat the same setup: an object tagged after its sprite name, with a SpriteRenderer and an Animator. A small generic Breakable<T> lets both share it, and each then wires graphics from the existing SpriteRenderer and adds its own collider shape.

One edge case is static initialisation order. MainMenuScene's static WeaponDps field now calls StageScene.WeaponDps(), which reads WeaponFireRates, and that field is declared below the method. The call runs StageScene's whole static initialiser first, so the array is filled by then. The menu's enemy bullet also needs to stay on EnemyLayer, the layer its rays look through, so EnemyPrefabs.Projectile gains a layer parameter that defaults to EnemyProjectileLayer and becomes public.

A test should pin WeaponDps() to 40, 55, 70, 90, with the Scatter's triple counted. It should check that Kit.Effect returns the same prefab for repeated names. It should also check that a player projectile's normalCollider is the non-trigger collider and its piercingTrigger the trigger.